The A* pathfinding needs to work in a real scene, where the road network is baked into an entity subscene and cars and pedestrians run side by side. Today the coverage only proves the static graphs for roads generated at runtime, with the graphs added and configured by hand.

Worse, once pedestrians and cars share a world, the pedestrian path handling also picks up car path agents. Path results can then be handled by the wrong side.

Wanted: both static graphs match the baked walkway and lane nodes and their connections. Each path service reports status updates only for its own agents.

The pedestrian-side system walks every entity with a PathAgentComponent that also has either PooledEventTag or PathAgentUpdateState. Nothing in that query says the agent is a pedestrian. Cars routed by the traffic path service probably carry the same PathAgentComponent and the same update and pool tags. So when both kinds of agent exist, this loop probably also processes car agents and acts on them as if they were pedestrians. The system already takes a read-only lookup of CustomReachTargetTag, which suggests that tag is what marks its own agents.

The narrowest fix is in the query itself: add WithAll<CustomReachTargetTag>() next to the existing WithAny. Cars then never enter the loop. I prefer this to checking the tag inside the loop and skipping, because the query stays honest about what it visits and the check costs nothing per entity. I also prefer it to inventing a new pedestrian-only agent component, which would ripple through every place that creates agents. I still need to confirm that every pedestrian that should be handled here really carries CustomReachTargetTag. Otherwise I would silently drop pedestrians instead of cars.

The car-routing test currently builds a traffic-only city, so it cannot catch this. I will build the TrafficCity with pedestrians enabled and wait with FramesUntil until at least one PedestrianMovementSettings entity exists. A fixed frame count would race pedestrian spawning. Then I request a car path and a pedestrian path in the same frames, the pedestrian one toward a node near (10, 0, 70) via NodeNear. I subscribe to both services' OnStatusUpdated events. The test should pin down that the pedestrian service reports exactly Running then PathFound for that pedestrian, and nothing for the car. The traffic service must still report exactly Running then PathFound. Exact sequences matter here, because a cross-wired agent would show up as an extra or missing entry.

The static-graph test has a similar blind spot. It adds the pedestrian graph by hand, asserts it is empty before any roads exist, and generates roads at runtime. It then adds a traffic graph and pokes its localGraphIndex field through reflection. That is not how a real scene is set up. I will instead put an "EntitySubScene" SubScene built by BakedRoadScene from two crossing roads, one along x and one along z. The graphs come from AstarScene.Build(null, true), as in the other tests. The test then checks three things: the node count equals the count of baked NodeSettingsComponent and TrafficNodeComponent entities, the link sets equal the walkway and lane connections, and one traffic node's position equals its entity's LocalTransform position.

There is one edge case in that comparison. Two empty sets are equal, so if baking produced no connections the test would pass vacuously. I will assert that both WalkwayLinks and LaneLinks are non-empty before comparing them to Links of each graph. Picking the first traffic node is fine once the counts are known to match, because any node must map back to a real lane entity. The old assertion that the pedestrian graph starts empty goes away, since the scene now exists from the first frame.

Beyond the test file, the baked-subscene path probably needs support in the helpers it leans on: BakedRoadScene, and the pedestrians option and FramesUntil in the traffic and road-generation test helpers. Those still need a look so the test setup matches what the production bootstrap does.